The COD pending report fails on a COD purchase bill that has not been paid yet. Such a bill has no paid date, and the report breaks trying to show one. It should list the bill with an empty paid-date cell and work out the interest up to today. This matters because unpaid bills are exactly the ones this report exists to track.

In the report form's fill loop, each COD bill row is copied into dgvDetail. Column 5 of dtCodBills is converted with Convert.ToDateTime and written as the paid date. That paid date also feeds Days, counted from entryDate, so the interest depends on it. For an unpaid bill the column probably comes back as DBNull, and converting DBNull to a DateTime throws, so the report cannot be shown. I will check the DBNull case directly at that point. When the value is DBNull, paidDate becomes DateTime.Today so interest accrues up to now, and the cell shows an empty string rather than today's date. That keeps the column honest: it shows no paid date that never happened. A paid bill keeps its current formatting and calculation. I am not changing the query to substitute a date there, because the grid still needs to tell an actual payment apart from "still open".

The test inserts a tPurchase row for ACME TRADERS with PurCOD 1 dated 3 July 2026 and no payment. It runs SHOW over that single day and asserts that no dialog appears. It also checks that inward number P7 is in the first cell and that column 5 is empty. Column 7 must equal 300 at 1% per day over the days from the receive date to today, rounded to 2 places, mirroring the form's float arithmetic. The row is deleted in a finally block.